The score-totaling screens for each level refer to the current level's scene name with different local names. Some call it tempSceneName, some SessionID, some mSceneName. SessionID is misleading, because the value is a scene name and not a session identifier. These scripts share nearly identical logic, so a single, accurate name should be used throughout to make them easier to read and compare.

In this script the local tempSceneName holds ScreenManager.control.levelList[GameControl.control.currentLevel].levelSceneName. It is used twice: to find the last CurrentSessionData entry whose levelSceneName matches, and as the argument to CurrentSave.getSceneIndex when the save list is not empty. The "temp" prefix adds nothing. Some sibling scripts use SessionID or mSceneName for the same value, which hides how alike they are. I'll call it sceneName everywhere. It says what the value is and matches the levelSceneName field it is compared against.

This is a rename of a method-local variable only, so behaviour must stay the same. The last-match-wins loop, the fallback index when nothing matches, and the getSceneIndex/overwrite path are all left as they are. Every use in the method has to change together, in this file and in the L1, L2, L4, L5, L7 and L8 variants. The L1 variant also gets its misspelled targetTypeSpirte field and its mIndex local renamed. A build that compiles cleanly is the main check. Beyond that, an existing save/unlock test would only confirm nothing shifted.